The test bench looks for its stub executables under a "stubs/bin" folder, which is being renamed to "stubs/hotes". The bench must find the renamed folder and put it on PATH. Otherwise the stubs are not picked up, and the host journal stays empty or the bench cannot start.

At startup the bench starts a ServeurWeb.Serveur. It then walks up from _dossier_tests, one parent directory at a time, until it reaches a folder that contains "stubs/bin". It prepends that path to PATH and sets JOURNAL_HOTES to Journal, so the stub programs launched during the tests log into that journal. The stub folder is being renamed to "stubs/hotes", a name that matches the JOURNAL_HOTES variable. Both the search loop and the PATH assignment still point at the old name. With only the old folder gone, the loop would climb up to the filesystem root, Path.GetDirectoryName would eventually return Nothing, and it would not stop cleanly.

I update both places together so the folder the loop finds is the same one added to PATH. The folder itself still needs renaming on disk, and any scripts or docs that mention "stubs/bin" probably need a look too. As a check, the bench should start without error and JOURNAL_HOTES should receive entries from the stubs.